This query form for settlement notifications in the SPA03 module no longer builds against the current SOLRIFEN UI framework. It still refers to control edit modes, validation types, grid styles and toolbar buttons by names the framework no longer provides. It also refers to GlobalClass in a way that is probably now ambiguous. The form should compile again and keep the same toolbar behaviour: query, check all, reverse selection, export to Excel, print/preview and the three custom settlement buttons. This matters because the module cannot ship while this form is broken, and the sibling forms are being brought up to date at the same time.

The form's designer code sets the filter controls to old member names. cbxState, qs_vdr, dtc_begin and dtc_end use ControlEditMode.Retrieve. The combo and quick-search use ValidType.COMB_Normal, and the two date controls use ValidType.DateTime_Normal. The three grids, dgvMain, dgvChildUp and dgvChildDown, use eGridSupportStyle.OnlyTable and eSumRowStyle.None. In GetButtons and the toolbar handler, the code relies on ToolButton.SelectAll, SelectReverse, Export, Retrieve and Query. None of these resolve against the framework any more, so the file fails to compile. The other forms in SPA03, SPA04 and SPA06 fail in the same way.

I'm mapping each old name to the member the framework now offers. The edit modes become AnyEdit, and validation becomes DefaultValidate for the combo and quick-search and DateTimeValidate for the dates. The grids take NotSupportGroupData and AlwaysAtScreenBottom, which keeps them consistent with how the other forms are being migrated. The sum row setting is not a pure rename. It goes from None to a visible bottom row, so the three grids will probably now show a totals row. That needs checking on screen, along with the IfHideZero setting that sits next to it. I'm also adding a using alias that points GlobalClass at QUADEDOR.Global.GlobalClass, because the name probably resolves in more than one imported namespace now. The alias removes the ambiguity without requiring fully qualified calls throughout the file.

For the toolbar, SelectAll becomes CheckAll, Export becomes ExportToExcel, and the query button becomes Refresh, which the SPA04 form also uses for its query. Both old Retrieve and Query collapse to Refresh. The button array therefore lists Refresh twice, and I still need to confirm how the framework treats a duplicate entry. SelectReverse is the awkward one. The framework has no equivalent button, and I don't want to drop reverse selection. I could add the behaviour to CheckAll as a toggle, but that would change what users know as two separate actions. Instead I'm registering it as a fourth self-defined button, so vList grows from three to four entries with "SelectReverse" last. The handler's case for it becomes the literal 94, with a comment, since no ToolButton member exists to cast. The index that self-defined buttons receive is something I'm inferring. It still needs a look in the framework's button-building code to confirm that the fourth custom entry really arrives as 94 and doesn't collide with a built-in index.

The bodies of the cases stay as they are. Refresh still calls RetrieveMain. CheckAll still marks rows only when dgvMain has rows and then calls RetrieveChilds("1", "0"). The reverse-selection branch keeps its row check. Export still branches on which grid has focus. Only the labels that route to these bodies change.

There are some edge cases to keep in mind. With an empty main grid, check all and reverse must still do nothing. If the self-defined index guess is wrong, the click would fall through silently, or worse, fire a different button's case. Translations of the button captions for "SelectReverse" may also need an entry in the language tables, which I'll verify.

A test should first confirm the form builds and opens. It should then click each toolbar button and confirm the expected branch runs, especially that the reverse-selection button reaches the case-94 code and inverts the check marks on dgvMain. It should also check that export still targets the focused grid, and that the new sum row renders sensibly on all three grids.